In the chart view model's data-append path, the loops that scale each raw sample by a factor and add an offset use a loop variable called `data1`. The name says nothing about what it holds and makes the two branches harder to read. The loop variable should get a meaningful name, and behavior must stay exactly the same.

Two branches build `newRawdata` from `tuple.Item2.RawData`. One branch changes values without shifting time. The other also shifts each timestamp by `timeMove`. In both, the loop variable is `data1`, and each element is appended as `data1 * factor + offset`. The name is unclear. It reads like a counter or a second dataset, when it is really one raw sample value. That makes the transformation harder to follow next to the timestamp loop, whose variable is already called `timeStamp`.

I'll rename the variable to `rawValue` in both loops so they stay consistent and match how the timestamp loop is named. I'll keep the arithmetic exactly the same. I won't pull the duplicated loop into a helper or switch to a LINQ Select. That would go beyond a readability cleanup and could affect list allocation or the overloads of `dataseries.Append` that get picked. The variable is local to each loop, so nothing else needs to change. No test change is needed. Existing behavior, with values scaled by `factor` and shifted by `offset`, stays pinned by whatever tests cover this path now.